The registration handler in PlugInFrameworkServer no longer matches the registration event arguments. The enumerations for registration type and action now use longer names in the LNS plug-in style. The handler still refers to the old short members (Com, Server, Register, Unregister), so the project does not build. The registration form therefore cannot be reached. The handler should again dispatch COM and LNS register and unregister requests. Each request should reach its matching routine, show the same localized messages and write the same log entries as before, so that users can register the server once more.

The handler reads strHeader from the language strings, then switches on e.RegistrationType and, inside that, on e.RegistrationAction. There are four cases. A COM register calls RegisterCOM, and a COM unregister calls UnregisterCOM; both test the result with = True. A server (LNS) register calls RegisterPlugIns, and a server unregister calls UnregisterPlugIns; both test the result with > 0. Each case writes to gclsLogger and shows a MessageBox, with the information or error message chosen by the outcome. The problem is only in the case labels. They name RegistrationEventArgs.enmLnsPlugInRegistrationType.Com and .Server, and enmLnsPlugInRegistrationAction.Register and .Unregister. Those members now carry the prefixed names, so the labels no longer resolve.

The fix is to point each label at its renamed member. Com becomes LnsPlugInRegistrationCOM. Server becomes LnsPlugInRegistrationLNS, since the server branch is the LNS plug-in registration. Register and Unregister become LnsPlugInRegistrationActionRegister and LnsPlugInRegistrationActionUnregister. I could instead put the old short names back as aliases in the enums. That would leave two spellings for the same value and hide which one is meant, so I follow the new names in the handler. I could also compare against raw integer values, but that would tie the handler to the ordering of the enums.

I must get the mapping right, because a wrong label would still compile and then send a COM request to the plug-in routines. COM must stay with RegisterCOM and UnregisterCOM, and LNS with RegisterPlugIns and UnregisterPlugIns. Register must stay with the register routine and unregister with the unregister routine. The message keys, the success tests and the log calls stay as they are. Neither inner Select has a Case Else, so an unknown value still does nothing. Other places that raise or read RegistrationEventArgs, such as the registration form, probably use the old member names too. They still need a search before the solution builds cleanly.

A test should build the solution and then raise the registration event four times, once for each type and action. Each time it should check that the expected routine runs and that the message key and icon match its result. In particular, an LNS unregister must reach UnregisterPlugIns and not UnregisterCOM.